In the module-to-XML code, the element that collects a module's input and output port descriptions sits in a variable named `elemMet`. The name suggests methods, not ports. That misleads anyone reading or changing the port-documentation logic. The variable should get a name that says what it holds. The generated XML and the warnings must stay exactly as they are.

In this method, `elemMet` is created with `xmlDoc.CreateElement("ports")`, but only when the module type is not abstract. Each entry built from `block.InPorts` and `block.OutPorts` is appended to it, and it is then appended to `chief`. It never holds anything about methods, so the "Met" suffix is only misleading. It is also easy to confuse with `elemMod`, the per-port element declared just above it. I am renaming it to `elemPorts` to match the element name it carries. This is the same kind of clean-up as in the other classes, where vague names like `tmp`, `tLib` and `seat` are being replaced with names such as `type`, `comment`, `src` and `resourceNamespace`.

The variable is local, so the rename affects only its declaration and the places where it is assigned, appended to and attached to `chief`. Nothing outside the method uses it. I am leaving `elemMod` alone even though it is reused per port, because renaming both at once mixes concerns. Behaviour must not change: the same "ports" element, with ports in the same order, and the same missing-PortInfo warnings. A reasonable check is to generate documentation for a non-abstract module before and after the rename and compare the output byte for byte. An abstract module should still get no ports element.